The popup behavior-tree task registers and unregisters its confirmation listener with the bare event number 4015. Nothing ties that number to what it means, so it drifts from the shared list of game event IDs. It should refer to the confirm-popup event by name so that the listener and the sender stay in sync.

In OnStartAction the task resets confirm, then registers EndPopupNode on ClientEventManager under the bare number 4015, and opens "p_popupPanel" with "popup_open". OnEnd unregisters the handler under the same literal. The number says nothing about the event. If the shared event ID list is ever renumbered, this listener silently stops matching whoever raises the confirm. NetManagertoLua.GameEventID probably already holds the full event list, so I'll use its confirm-popup member, cast to int, since RegisterEvent takes an int.

Register and unregister have to use the identical ID, or the handler leaks. I'll change both calls together. The same clean-up runs across the other listeners, which switch from raw numbers to named GameEventID members for task, editor, game and map events. I still need to check that the enum value equals 4015, so behavior stays the same. A test should open the popup, raise the named event, and confirm that EndPopupNode runs and is no longer called after OnEnd.